In the settings window, the text labels on the rows in the item lists keep a fixed default colour rather than following the active theme. Under a dark theme they are hard to read. These labels should take the theme's text colour and update whenever the theme changes.

Each item row in SettingsWindow is a horizontal panel. It may hold an "enabled" checkbox, and then it holds a TextBlock built from text(item) with wrapping and vertical centring. That TextBlock sets no Foreground. It probably inherits whatever the container supplies, which is not the themed "Text" brush, so it looks wrong on dark themes. The "None yet." placeholder gets its look from the "Label" style through FindResource, so it is a separate case that I leave as it is.

I keep the label in a local variable and call SetResourceReference on TextBlock.ForegroundProperty with the "Text" key. This is a dynamic reference, so a runtime theme switch recolours the label. Assigning FindResource("Text") directly would freeze the brush that was current when the row was built. If the key is missing, the reference simply resolves to nothing. A check should switch themes while the window is open and confirm that the row labels follow.